Two forms size their value column with the same loop, which finds the widest text among each channel's filtered value and its lower and upper range ends. The duplicated copies can drift apart. Both forms should measure value widths in exactly the same way, kept in one place.

In this form the panel value width comes from a loop over count channels. For each channel it takes the widest of three texts measured in the panel value font: values.GetFormattedFilteredValue(i), and the range's LowerValue and UpperValue formatted with info.Decimals. The table class has an identical loop. I'll move that loop into one internal static helper on MeasurementValuesTableClass that takes the canvas, the device and a starting width, and call it from both places. Here the start is 0, and the table passes in its running value. The helper reads the channel count and the values from the device itself.

One thing to check: the helper loops over device.MeasurementChannelCount and uses device.MeasurementValues, while this form used its local count and values. They are probably the same, but I should confirm that, because any difference would change the column width. The helper measures in whatever font is current, so the SetFontSize(PanelValueFontSize) call has to stay before the call. A test should check that the resulting valueColumn width is the same as before, including when there are zero channels.